When the config file has no DBConnection section, loading the configuration fails outright. A config without a database connection should still load, and simply report an empty connection string. The other settings are then usable, and the missing connection can be detected by its emptiness.

Right now ReadDbConnectionstring reads the node value by name, then chains two SelectSingleNode calls: one for the DB_CONNECTION_SECTION, and on its result one for DB_CONNECTION_ISENCRYPT. If the section is missing, the first call returns null and the second throws a NullReferenceException. The comment there says callers catching exceptions treat this as a load failure, so LoadConfig returns false for an otherwise valid file. The existing code already tolerates a missing IsEncrypt node through its null check, so the gap is only at the section level.

I'll fetch the section into its own variable and return string.Empty when it is null, before looking for the encrypt flag. I want an explicit guard rather than a broad try/catch, because a catch would hide other errors. I'll also update the stale comment. The test that expected LoadConfig to fail should now expect true, with DbConnectionStr equal to "", for a file holding only RoServerTcpPort. Whether callers treat an empty DbConnectionStr correctly still needs a look.